Touches that the OS cancels, because of an incoming call, a system gesture or focus loss, are never released by the touch input manager. A drag control or tap button stays active and keeps holding that finger, so steering can get stuck until the next touch. A canceled touch should release every control it owns, just as a lift does. It must not count as a tap.

Today the manager's switch over touch.phase handles only TouchPhase.Ended when it releases controls, in the drag loop over _DragList, the tap loop over _TapList and the TapCtrlBase loop over _TapCtrlList. A Canceled phase matches none of these, so _bActive stays true and _FingerID stays bound. The comment on the drag case even admits this. For drag controls I'll just let Canceled fall through into the Ended branch, since releasing a drag is the same either way. Tap controls can't share the branch as-is, though: _TapList fires OnTap on release even if the finger slid off, and a canceled gesture must not trigger a button. So both tap loops take Canceled too. They clear _bActive and call OnTap only when the phase is Ended.

In the TapCtrlBase loop, suc is still set to true on cancel. That release belongs to the tap control, and it shouldn't leak to the drag controls. I'll update that comment to match, since "only after a real tap" would no longer be accurate. Tests should check three things. A Began then Canceled touch on the steer area leaves IsSteer false. A canceled touch on a tap area gives no tap. A following Began/Ended still taps normally. A TapCtrl registered through RegisterTapBtn should also end up with _bActive false after a canceled touch.